When File > Merge brings in a drawing whose block has the same ID as a block already in the open drawing but differs from it, the user should be asked which block to keep. If they choose the merged one, that block replaces the existing one everywhere it is referenced. This way a merge does not quietly throw away the incoming version.

The merge path probably settles block ID clashes through a `Document.BlockSubstutitionConflict` that it gets from an `IBlockSubstitutionConflictManagerFactory` service. The host program has to register that factory and supply a dialog. The dialog shows both blocks by name and thumbnail. It returns true from `KeepDocumentBlock` unless the user presses "Use the Merged", so closing the dialog keeps the drawing's block. The thumbnail comes from the blocks palette's `Thumbnail` helper. I still need to check how the merge code applies a false answer and whether references get rewired.

The test sets this up by loading Sample2.irf, renaming its first block to "Wide Door" and saving the result as the merge source. It then reloads the sample and merges that file. Because the renamed block keeps its ID but differs, this should raise the conflict. The test answers the dialog with "Use the Merged". It should then find three blocks, not four: the merged block takes the old one's place rather than being added. The first BlockRef on the active layer should now point at "Wide Door".